When a trigger entity has some children with a particle trail clean component and some without, the colour-over-lifetime gradients are matched to the wrong child particle systems, or the lookup runs past the end. Each trail child should get back its own gradient, whatever order the children are in.

Right now the first pass over the trigger entity's Child buffer appends a gradient to a List only for children that have ParticleTrailCleanComponent. That list is compacted. The second pass walks the children again and probably looks gradients up by child index. As soon as a non-trail child comes before a trail child, the indices drift apart: a child gets a neighbour's gradient, or the index goes past the list's count. I'll key the storage by child index. I'll use a MinMaxGradient array sized to children.Length and write slot i during the first pass. Keeping a separate counter in the second pass would also work. It would still quietly depend on both loops skipping exactly the same children, so I'll avoid it.

Slots for children without the component stay at the default struct value. The second pass must still only read slots for trail children, and I need to confirm that. The array is also allocated on every trigger, just like the list was, so this isn't a new cost. A test should give a trigger entity mixed children, with a non-trail child first and trail children after it. It should check that each trail child ends up with its own original gradient and that nothing throws.